The serial port class has three faults. A new port defaults to odd parity, though most devices expect no parity. Reading the existing buffer into a string calls the byte read even when nothing is waiting. Writing a slice of a char array ignores the offset and always sends from the start. All three should behave as callers would expect.

The port fields start as 9600 baud, 8 data bits, no handshake, one stop bit and odd parity. Odd parity is the outlier here, since the usual default is 8-N-1, so I am changing Parity_ to Parity.None. In the method that drains what is already buffered, nCount comes from BytesToRead and is passed straight to Read(aBuf, nCount). When nCount is zero, that call probably blocks or does needless work, so I will only call Read when nCount > 0 and otherwise treat done as 0. The existing if (done > 0) guard then skips the copy loop.

The Write overload that takes a char buffer, an offset and a count copies buffer[i] into aBytes[i] and never uses offset. It should copy buffer[offset + i]. The aBytes array is already sized by count, and the later Write(aBytes, 0, count) stays correct. Tests should check that a new port reports Parity.None, that the drain method returns an empty string with nothing buffered and does not block, and that writing a char array with a nonzero offset sends the right slice.